The web tests only cover Kategorisierung, and each test class that uses the web fixture starts its own HostASP web application. I want to add tests for more areas, such as Spezialisierung, that share one running web application. The current-user login and the reading of offline data files should not be written again in every test class.

Right now WebTests implements IClassFixture<WebFixture>. xUnit then builds a WebFixture for each test class that declares it, and every WebFixture starts HostASP and takes the reviewer's sample data offline and back online. A second class like this would start its own host, and xUnit might run it at the same time as the first one, against the same service work files. The login helper is a static Kategorisierung method inside WebTests, and the XML file is read by hand with File.ReadAllText on Service.WorkPath.

I plan to add a collection definition called "Web" and point it at WebFixture. Classes marked [Collection("Web")] then share one instance and do not run in parallel with each other. I am moving the login onto the fixture as Angemeldet(controller, id). It builds "{controller}/Current?{controller}ID=…&UserID=…" from ServiceTests.UserID, so the same method serves Kategorisierung and probably Spezialisierung. WebTests keeps its own User field for the file name, and that should probably be checked to match ServiceTests.UserID. Datei(name) reads a file from the work path. WebTests must drop IClassFixture and take the collection attribute, otherwise it gets a second fixture. The tests should still confirm that Current redirects to /Kategorisierung/Edit and that a POST writes the offline XML.